In ColorDoku's level select, a group whose level count is not a multiple of 50 breaks. Its last page indexes past the end of the group's levels, and that page is never treated as already filled. The last page should hold only the remaining levels, coloured and locked by progress like any other page. Scrolling away and back should not throw or duplicate anything.

The page filler instantiatBtns loops from the page's start index to start + 50 and reads group.levels[i]. On a group with fewer levels left, that runs off the end of the list. The page-change handler also has two checks on childCount == 50: one decides whether the shown page only needs recolouring in place, the other whether the next page is already prefilled. A short last page never reaches 50 children, so it would be filled again on every visit. So I bound the loop by group.levels.Count, and I change both checks to childCount > 0. I don't compute the expected count per page because a filled page always has at least one child, and that keeps the rule simple. The doc and inline comments need updating to say "up to 50".

The test drops one group to 30 levels with RemoveRange(30, 20). It probably needs a look that the static model is reset between tests. The test goes to page 3, away to page 2 and back to 3. It asserts the page holds exactly 30 children, that level 29 is grey and locked, and that no exception appears in the output.